In the fire-design general-method stability check, the weak-axis bending stress is computed as if the moment MzEd acted about the strong axis. This gives wrong σ_m,z,d values, and so wrong utilisation results, for any member with weak-axis bending. The weak-axis bending stress should use the section's weak-axis properties, and its stored result should have the weak-axis equation type.

Today the fire branch builds Eq_SigmaMzd by calling GetStrongAxisBendingStressCalculator on BeamSectionFire.TimberSection with BeamSection.SectionalForce.MzEd. A comment even flags that MzEd is going to the strong-axis calculator. The property itself is declared as Eq_SigmaMyd?, so the type system never complained. The result is that the z-bending stress is divided by the strong-axis section modulus. For a typical rectangular timber section the strong-axis modulus is the larger one, so the weak-axis stress comes out too small and the check is probably unconservative. I want to switch the call to GetWeakAxisBendingStressCalculator and declare the property as Eq_SigmaMzd?, so that the type matches the quantity and the same mix-up cannot happen again without a compile error. The misleading comment goes too.

Anything that reads Eq_SigmaMzd (report rendering, combination equations, serialization) may depend on members of the old type. I need to check that the weak-axis equation type exposes what those consumers use. I also assume the weak-axis calculator on the fire section returns Eq_SigmaMzd and accepts a nullable moment in the same way as the strong-axis one. A test should use a rectangular fire section with a non-zero MzEd and assert that σ_m,z,d equals MzEd divided by the weak-axis section modulus. For a non-square section that value differs from the old result.